The reference point query builder in the guidance area takes its column names (Id, MapObjectId, FarmGroupId) from the reference point collection type rather than from the reference point entity. The collection type probably doesn't carry those properties, so the names don't resolve and the builder can't produce its SQL. The builder should name the PV.ReferencePoint columns from the entity that actually defines them. That matters for the map object join, the Min paging conditions and the list filters. Guidance queries that page or filter reference points depend on this.

The builder writes every PV.ReferencePoint column name with nameof on ReferencePointCollection. It uses that for the inner join from PV.ReferencePoint to PV.MapObject. It also uses it for the MinId and MinMapObjectId "superior" conditions and for the Ids, FarmGroupIds and MapObjectIds list filters. nameof only produces a string if the member exists on the type it's given. A collection type almost certainly has no Id, MapObjectId or FarmGroupId of its own. So these expressions probably don't resolve, and nothing in this builder can run until they do. The entity that owns those properties is the ReferencePoint class in the Common guidance namespace. Its property names are what the PV.ReferencePoint column names should follow.

One option is to hard-code the string literals, as the table names already are. I'd rather keep nameof so a property rename still breaks the build instead of silently producing bad SQL. I'll write the type as PV.Common.Guidance.ReferencePoint, fully qualified. This code lives in Lanlavik.PV.Core.Guidance, and a bare ReferencePoint would probably be ambiguous or bind to something else nearby. Qualifying it avoids depending on using directives. The generated text should stay the same: "PV.ReferencePoint" plus the property name. The table strings, parameter names and operators don't change.

The behaviour I want to keep is already described in the comments. Min filters left null by the constructor add no condition. A null or empty list adds no filter, so an empty Ids list returns everything. The map object join is only added when NeedMapObjectJoin is true. The spatial reference system join stays nested inside that block and is never added on its own. I'm only changing how the column names are produced, not these conditions. Other nameof uses on ReferencePointCollection elsewhere in the file, such as in BuildOrderBy, still need a look.

A test should build a ReferencePointQueryBuilder with MinMapObjectId and a non-empty MapObjectIds list, and ask for PV.ReferencePoint.Id and PV.MapObject.Id. It should assert that From contains the INNER JOIN to PV.MapObject. It should also check that @MinMapObjectId appears in Where with the given value, and that the MapObjectId column name is used in the join and the filters.